Comparison connections are built only from a project connection's server, database name, user name and password. Any other settings in the project's connection string are lost when the comparison connects. The comparison should connect using the project connection's own connection string. A given database name should still replace the connection's database, and an empty one should keep it.

Today CreateConnectionProperties takes the database name override or falls back to conn.DatabaseName. It then calls ComparisonFactory.CreateConnectionProperties with the server and database. User name and password are added only when IntegratedSecurity is off. So the comparison sees only those four pieces and drops the rest of the connection string. IConnProperties is now built around a connection string, since ConnProperties wraps a SqlConnectionStringBuilder, so reconstructing from parts is the wrong direction. I'll pass conn.ConnectionString and the raw databaseName straight to Comparison.Facade.ConnectionPropertiesFactory.CreateLiveConnectionInstructions. The return type becomes ILiveConnectionInstructions.

The integrated-security branch goes away because the string already carries the credentials. The override rule also moves into the facade: a non-empty name replaces the database and null or "" keeps it. I need to check that the facade really treats "" like null. Callers that expected IConnectionProperties probably need updating. Tests should cover three cases: a connection string with extra options, an overridden database name, and null or "" keeping the original catalog.